The import routine decides twice, with the same compound condition, whether to use the file's own column headers or the user's combo-box choices. One check decides whether the file is parsed, the other picks each column's mapping, and the two can drift apart when edited. Each should be stated once so the parse step and the column mapping stay in agreement.

Today the method tests ImportFile.AutoDetectColumnHeaders, a null comboBox, and a comboBox length that differs from file.NumColumns. It does this once to decide whether to call file.Parse(), and again inside the column loop to choose between file.ColumnHeaders[j] and comboBox[j].SelectedIndex. The two copies are the same now, but if someone edits one and not the other, the loop could read ColumnHeaders without parsing, or ignore the user's mapping. Nothing in the loop changes the inputs to the condition, so working it out once before the loop gives the same result. I'll put it in a local boolean and use that in both places. That is simpler than a helper method, and it also stops the loop from re-testing the condition on every column.

Behaviour should not change. A test should cover three cases: auto-detect on, a null comboBox, and a comboBox whose length does not match file.NumColumns. In each case it should check that the file headers are used. A further test should check that a matching comboBox with auto-detect off still uses the SelectedIndex values.